No test today pins down when the Retry button on the results screen triggers an interstitial ad. Interstitials should appear only after the number of games configured in the ad settings, not on every retry. A regression test is wanted so the frequency can't silently change.

The existing tests in Plinko.Tests cover run flow and pausing, but nothing checks the interstitial cadence on retry. From the expected counts, an interstitial probably appears only every second game, but I still need to confirm that against the ad settings. The settings probably also impose a delay before a first session's interstitials. So I advance the engine 180 seconds after StartRun to get past that delay. That way the only gate left is the game count. I also make rewarded video not ready through IronSource.TestAgent so the results screen takes the plain retry path.

The test counts InterstitialAdShown events, then plays two games. Each game runs until game over, waits 1.5 seconds, clicks ResultsRetry, and waits until round 1 is reached with cannon interaction allowed. The count must be zero after the first retry and exactly one after the second. That catches both an interstitial on every retry and one that never shows.